The generated binding files for the appliance vCenter settings v1 namespace carry many using directives for namespaces they never reference. These include stub, server, error, lib, rest and data-value namespaces. This clutters the files, can raise unused-import warnings, and widens dependencies needlessly. Trim them so each file imports only what it uses.

The types file that holds the structures and enumerations imports a long list of namespaces: evteto.vapi.bindings.error, .server and .stub, several evteto.vapi.lib namespaces, the rpc provider, data.value, plus the dti alias to DataValueConverter and a StructValue alias. The class seems to need only the bindings, client, type and core namespaces, along with the bti, TypeSafeWrappers and TypeReference aliases, so I plan to keep those and drop the rest. A sibling file in the same namespace has the same clutter and gets the same trim.

I'm not touching the System.Net.Http.Headers import, since I have no grounds to change it. If any removed namespace is actually used, the compiler will flag it, so nothing changes at runtime. The check is a clean build of the whole project with no new errors. I also need to look at the other generated files in this namespace, which probably need the same cleanup.